After the guild admin shield tab is popped, it keeps a reference to a shield it has already handed back to the manager's pool. When the tab is opened again it reuses that returned shield and never takes a fresh one. Each time the tab opens it should hold its own shield, taken from the pool, so pooled shields are not shared or reused after return.

Today Init only fetches a shield via GuildShieldMgr.Inst.GetGuildShieldFromStack(GuildShieldHolder) when GuildShield is null. OnPop calls GuildShieldMgr.ReturnShieldToPool(GuildShield) but leaves the field set. On the next Init the null check fails, so the tab keeps using an object the pool already owns and may have given to someone else. The comment even says the shield is reused across Inits, which only holds if it is never returned. The tab may also hand the same shield back to the pool twice if OnPop runs again.

The smallest fix is to clear GuildShield right after returning it in OnPop. The existing null guard in Init then fetches a fresh shield on reopen. I prefer this over always fetching in Init, because that would drop the guard and could leak a held shield if Init ran twice without a pop. I'll reword the comment to say a shield is taken whenever none is held. A test should do Init, OnPop, then Init again, and check that a new shield is requested from the pool and that a second OnPop does not return the same instance again.